The stair handrail code in StairMath no longer matches the curve and stair-curve APIs it depends on. The straight-segment check and the fillet-radius lookup between bezier lines use outdated names. Bring both back in line so the stair geometry builds and handrails are clipped and rounded correctly again.

Right now the loop over stairs.Elements picks out straight segments with a type test against LineNode, and only those get clipped against HandrailSplineList via CurveBaseEle.ClippSpline. Elsewhere, the radius array for consecutive bezierLines is filled with StairCurve.ComputeRadius(Radius, line j, line j+1). Both names are out of step with the rest of the project. The straight-element type that stairs actually holds is probably ab.LineCurveEle, so a LineNode test either fails to compile or never matches, and handrail clipping silently drops every segment. The radius helper is now exposed as StairCurve.GetFilletRadius, taking the same arguments.

The fix is to switch the type test and the call to the current names. I am not reworking the logic: the j loop still runs to Count - 1, and the last array slot stays at its default. I still need to look over the other callers of the old names. A test should build a stair that mixes straight and curved elements and check that straight parts give clipped vector lists, and that neighbouring bezier lines get the fillet radius they expect.